In the client search, the grouping-by-client option has no test covering it. I want it checked that grouping yields one subtotal row for the single client found and leaves the displayed balance (lblSolde) as it was. A regression there would show customers wrong amounts owed.

The existing client search test searches invoices for one client and checks two things. The grid ids are f1 and f2. The lblSolde label shows 150, which is the 90 + 80 balances minus the 20 of the payment that was not allocated. Nothing in the test turns on the chkGroup checkbox. That means the subtotal path of the grid, and its effect on the balance label, are not exercised at all. If the balance were recomputed from the grid rows, it could pick up node rows and count totals twice.

I'll extend the same test rather than write a new fixture, because the data and the expected balance are already in place. After the first assertions I use UserClick on chkGroup, so it goes through the real event handler. Then I count the rows of g where IsNode is true and expect exactly 1, since both invoices belong to the same client. Finally I assert that lblSolde still reads 150.0 to two decimals. The exact grid layout is left unasserted, because the node count and the balance are what matter.